Box labels for an FBO shipment can show a box number larger than the total, such as "4/3", after a box has been deleted without the rest being renumbered. Each label's "n/total" should never have n greater than total, so printed labels stay consistent.

When labels are built, the total in "n/total" is currently the number of boxes in the shipment. The n on each label is probably the box's Position. Deleting a box can leave gaps in the positions, for example 1, 2 and 4. Then the count is 3, but the last box is still numbered 4, so its label reads 4/3. Renumbering every box on delete would also fix this. However, it would change the positions of boxes that may already be labelled, so I'd rather leave positions alone and take the total as the highest Position across all of shipment.Boxes.

Empty boxes still count toward the total, as the existing comment says, so skipped numbers on labels remain possible. I should also check that a shipment always has at least one box at this point, because Max throws on an empty sequence. A test should delete a middle box without renumbering and check that the last label shows n equal to total, not n above total.